The Beidou ad-group targeting enums have been renamed, and the check that stops chosen industries on a full-network ad group still uses the old name for the full-network range. The project should build again, and the check should keep rejecting such groups with the same message.

The current check runs when the parent is a BeidouAdGroup and the editor is on a BeidouMultiSubTabPage whose PageType is BeidouAdGroupMarketTarget. If the group's TargetRangeType equals AdgroupTargetRangeType.Full, it shows "推广组的投放网络均为全网，无法设置自选行业。" and returns false. The entity enums now use one set of names: the custom range is Custom, where callers wrote Partial or Customize; the word display flag is Text, where they wrote Word or WORD; and the full-network range is All. So Full no longer names the full-network member. I am pointing this comparison at All and leaving the condition, the page test, the message and the early return as they are. I should not swap in a negated Custom test instead, because that would also catch any other range values.

The other references to the old names need the same rename, so I need to search the whole project, not just this file. One spot needs a second look. In the import path, ChangedRange used to be set by comparing against NONE and now compares against Custom, so its meaning may change. A test should open the market-target page with an All ad group and expect the message and a false result. A Custom ad group on the same page should pass.